The shared Common and Factory libraries now ship under the drAlevia names, but this service-type list page still imports the old xyecom namespaces and reads the version of /bin/xyecomFactory.dll. The page needs to build and run against the renamed assemblies.

Right now the page imports xyecomCommon and xyecomFactory. Before the permission check it calls FileVersionInfo.GetVersionInfo on the path that Server.MapPath gives for "/bin/xyecomFactory.dll" and tests whether ProductName contains "BUSINESS". After the rename, those usings no longer resolve. That file name probably no longer exists in bin either, so the version probe would most likely throw instead of returning a product name. I want a straight rename: swap the two usings to draleviaCommon and draleviaFactory, point the MapPath string at draleviaFactory.dll, and update the comment above it that names the dll. The branch logic and redirect keys stay as they are.

I could add namespace aliases that keep the old names, but that leaves two names for one library. The sibling pages are being renamed outright, so this page should match them. Other files also use fully qualified names such as draleviaFactory.Server, draleviaCommon.Function and draleviaFactory.Log, so a project-wide search for "xyecom" still needs a look. To test, check that the site compiles and that this page opens without a file-not-found error from the version probe.